When a catalog entry is refreshed but still points at the same organization material, its library organization row is still reset. Progress goes back to 'unorganized', the worker claim and lease are cleared, and the generation is bumped. This throws away valid organization work and interrupts active workers. The reset should happen only when the material actually changes.

The upsert into library_organization uses ON CONFLICT(service_id) DO UPDATE. Every conflict sets material_id, resets progress to 'unorganized', increments generation, and nulls token, worker, claim_request_id and lease_until_ms. The nearby comment says the reset is meant for pointing organization at new material. Nothing checks whether material_id is really different. So re-saving an entry with unchanged material wipes progress and makes workers see their claim as stale. I'll put a WHERE clause on the DO UPDATE so it runs only when library_organization.material_id IS NOT $material. That makes a same-material conflict a no-op. IS NOT is used instead of != so that a NULL stored material_id still counts as a change and gets updated. A check in C# before the call would need an extra read, while the conditional upsert stays one statement inside the transaction. One side effect is that updated_at is also left unchanged when nothing changes, which seems correct.

Tests should cover three cases. Re-saving with the same material keeps progress, generation, worker and lease as they were. Switching to a different material still resets them and bumps generation. A row whose material_id is NULL gets updated when material is assigned.